The line-endings getter and the page-cloning method in this annotation class use meaningless locals like `flag` and `flag2` for their null checks, so a reader has to trace each expression back to see what is being tested. Give those checks descriptive names without changing behaviour.

Right now the LineEndings getter stores `this.lineEndings_ == null` in `flag` and the dictionary lookup's null check in `flag2`. CloneForPage stores `this.linkedPage != null` in `flag` as well. The code works, but the names say nothing about intent, so I have to re-derive each condition whenever I read a branch. The same style is being cleaned up in sibling annotation classes, and I want the names to line up with theirs: `noLineEndings`, `noArray`, and `onPage` for the CloneForPage check, which matches the identical method elsewhere.

I'm keeping the intermediate booleans rather than inlining the conditions. That leaves the structure untouched and keeps this a pure rename, with the same polarity and the same branches. The lazy creation of LineEndingPair and the `StringLookup.Get` keys stay exactly as they are. No behaviour changes, so a test only needs to confirm that the lazy initialisation of line endings and the page-cloning path still produce the same results as before.